When a soldier leaves a fort, the fort does not lose all of the attack bonus that soldier gave it, so attack creeps upward each time soldiers come and go. A departing soldier should take back exactly what he brought in.

In C1, DeleteSoldier lowers __attack by level × (level − 1) × 0.05. That is only half of what a soldier of that level adds on entry: for a level-3 soldier the fort is expected to gain 0.6, which matches a factor of 0.1. Each enter/leave cycle therefore leaves a stray half of the bonus on the fort. Level 1 soldiers hide the bug because level − 1 makes their contribution zero either way. The simplest fix is to make the removal factor 0.1 so it mirrors the addition. I could instead record each soldier's contribution when he enters and subtract that stored value, which would guard against the two formulas drifting apart again. That means extra per-soldier state, though, and the formula depends only on the soldier's level.

The adding side probably lives in the matching add method of C1 and should be checked to confirm it uses 0.1. SoldierOutPillbox on Basecamp probably routes through DeleteSoldier, which is worth confirming too. The test should put a level-3 E1 soldier into the camp's pillbox. It then asserts the fort's __attack rose by 0.6, calls SoldierOutPillbox, asserts __attack is back to its starting value, and checks that Engine.Errors stays empty.